In CipherUtil, anonCiphers has a parameter named cipher that actually holds an array of ciphers, and its flag is called sign, which says nothing about its job. Both names should say what they hold so the check is easy to read. Behaviour must not change.

Right now anonCiphers takes an int array called cipher. For each entry, the inner loop over FSSL.ADH_ciphers sets the bool sign to true when it finds a match. If sign is still false after the inner loop, the method returns false. Otherwise sign is reset and the outer loop moves on. If every entry matched, the method returns true, and that includes an empty array. The singular name cipher makes the array look like one value, and sign reads like a numeric sign instead of a found-it flag. That slows down anyone reading what is a simple membership test.

I am only renaming: cipher becomes ciphers and sign becomes found. The loops, the early return and the reset stay exactly as they are, so I am not touching the logic, even though it could be tightened. The parameter name is part of the C# signature for named arguments, so callers that pass it by name probably need a check. A test should pin down the current behaviour: all-anonymous input gives true, one non-anonymous entry gives false, and an empty array gives true.